The PInvoke helpers use cryptic names. The InstructionSet constructor is called `akk`, and the calling thread's handle comes through a property called `wp`. Anyone reading the affinity-restore or CPUID-fill code has to look these up to know what they do. Call sites should read clearly on their own, with behaviour unchanged.

Right now `PInvoke.akk` clears an `InstructionSet_Internal` block and fills it by CPUID on the calling thread. `PInvoke.wp` is just a property that returns `GetCurrentThread()`. Neither name says what it does. The wrapper property also adds nothing over calling the `GetCurrentThread` import directly. I'll rename `akk` to `ConstructInstructionSet`, which matches its doc comment ("Constructs InstructionSet_Internal"). I'll drop `wp` entirely rather than give it a better name, because the extern already has the ideal name and a second alias only adds indirection.

Callers must follow. In CProcessorInfo the construct call and the `SetThreadAffinityMask` restore need updating. The InstructionSet struct's doc comment mentions `PInvoke.akk` and needs to name the new method. I should search for any other references to either name. A test should confirm the instruction set still gets filled the same way and the thread affinity mask is restored afterwards.